The kit-jitter report line in the dev tooling builds its format arguments with redundant noise: a needless float cast on a time difference, an extra parenthesised fallback, and a pointless `?? null`. The output should read the same, but the expression should be plain so the report code is easy to read and maintain.

The report line computes the elapsed wait as 20f minus `(float)(finish - Time.time)`. `Time.time` is a float and `finish` is probably a float as well, so the cast adds nothing. The run label is `bob?.CurrentRun?.Spec?.Id ?? (bob?.Ground.ToString() ?? null)`, and the inner `?? null` is a no-op: it replaces null with null. Dropping both leaves `bob?.CurrentRun?.Spec?.Id ?? bob?.Ground.ToString()`, which gives the same result. When `bob` is null the label is still null, and string.Format prints null as empty, exactly as it does now.

I'm doing the same tidy-up in the sibling dev files: the `(float)` cast on a count times `PieceLength`, the `?? (null as TextReceiver)` chains, and the literal 57.29578 replaced by `Mathf.Rad2Deg`. No behaviour should change. A check only needs to confirm that the report string is the same, including when `bob` is null.